In date grouping filters, a month item matches any date with that month number, whatever the year. A day item matches any date with that day number, whatever the year or month. A filter for March 2020 therefore also keeps March 2021. Filtering should respect the full date hierarchy, the way Excel does.

In the switch over DateGroupUnit, each item part is compared in isolation. The Month case checks only dateTime.Month against item.Month, and the Day case checks only dateTime.Day against item.Day. The comment above them says this isolation is deliberate, but that is the bug. A date group item describes a point in a year/month/day hierarchy, so a month item without its year, or a day item without its year and month, matches too broadly. I will make Month also require the matching Year, and Day require matching Year and Month. I will also rewrite the comment so it no longer describes the old isolated behaviour.

The Year case and the units above it stay as they are. The "any item that matches is enough" semantics also stay, since each case still just sets matched and continues. I assume item.Year and item.Month are populated for month and day items; that needs a look where items are built. Tests should pin down the following. A March 2020 month item must reject March 2021. A 5 March 2020 day item must reject 5 April 2020 and 5 March 2021. Both must still accept the exact date.